The BusTests class carries its own private helper just to dismiss the untitled "device not enabled" message box. It duplicates the general message-box handling the test suite already has. Tests for untitled boxes should be answered the same way as titled ones, through the common path, so there is one place that knows how message boxes are found, read and clicked.

Right now AnswerUntitled waits until some visible form whose type name is "MessageBoxForm" appears among Application.OpenForms. It then reads the private msgbox_text field by reflection, clicks the button whose text, with "&" stripped, is "OK", and returns the text. It ignores the caption entirely. The suite probably already has a shared Answer(title, button) helper that does the same lookup, filtered by title, and clicks a named button. Keeping a second copy means two places to fix whenever the message-box internals or the click logic change.

So I want to delete AnswerUntitled and call Answer("", "OK") in ChoosingADeviceNotEnabledIsRefusedAndAnEnabledOneIsSynchronised. That needs Answer to match an empty caption, which I still need to confirm. If it matches by exact title, an empty title should find the untitled box. But if it ignores empty titles or matches with Contains, "" would match any box, which is looser but fine here because only one box is open at that point. The assertion on "Currently selected device [#: 2] is not enabled" and the later check that CurDevInd stays 0 with address "11" stay as they are. They pin down that the box is still found, read and dismissed correctly.